Two kinds of stale state build up in the server. A client that sends a byte just before each read times out can keep a login, and the thread handling it, open for as long as it likes. An address whose failures have aged out of the failure window stays in the tracking table forever if it never connects again. The login deadline should actually end the connection, and old failure records should go away without the address coming back.

The login path sets ReceiveTimeout and SendTimeout and computes a deadline, but those timeouts apply to each read separately. A trickling client never trips any one of them, so the deadline never ends the login. Checking the deadline between reads would not help either, because a single blocked read can still run its full timeout. A one-shot Timer set to the same timeout that calls Close() does hard-close the connection. With a using declaration it is disposed when the login returns, so a login that finishes in time is left alone. Close() may now run on a timer thread at the same moment the login finishes, so it needs a look to confirm it tolerates that race and being called twice.

Prune only drops entries whose FailedAt list is empty. That list is probably only trimmed when the address reports again, so an address that never returns is never removed. I'll treat failures older than FailureWindowSeconds as gone. Because All is true on an empty list, entries that are already empty still get pruned, and an active lockout still keeps its entry. Tests should check that a trickling client is cut off near the deadline, that a prompt login survives past it, and that an address with only stale failures gets pruned.